The step-shape projection code in FenneLin.Shapes3D names its vector type through the Algorithm namespace, both in the signatures of GetProjectPoints and noDistortionMethod and for every local vector it builds. The 3D geometry types are being reorganised, and these fully qualified references no longer fit that layout, so this file is out of step with the rest. The file should refer to the vector type plainly, the way the rest of the 3D code does. Projection behaviour must stay exactly as it is today.

GetProjectPoints makes two passes over listPoint3D. In each pass it copies every point into a fresh Algorithm.Vector. The first pass removes Offset and undoes the rotation with -Angle. The second reapplies the rotation through Algorithm.Algorithms.Edit_DoRotate_Vector and then adds Offset back. noDistortionMethod also takes a list of Algorithm.Vector. It uses float.MinValue as a sentinel for Z before raising each point to the highest step above it. None of that logic needs to change. Only the way the type is named does.

So I will drop the Algorithm. prefix on the vector type and write Vector throughout: in both method signatures and in the three places that declare or construct a vector. This has to stay a pure naming change. The call to Algorithm.Algorithms.Edit_DoRotate_Vector keeps its qualifier, and it takes the vector by ref. That means the unqualified Vector must resolve to exactly the type that method expects, otherwise the ref argument will not compile. GetProjectPoints is an override, so the base declaration and any other overrides have to name the same type. They are probably being updated in the same way, but I still need to check them. I also need to check that this file has whatever using makes Vector resolve, and that no other Vector type, for example one from a Lorderia geometry namespace, makes the name ambiguous here.

There is nothing new to test beyond what exists. The project must build. A projection test should confirm that points of a step shape with a non-zero Angle and Offset keep their X and Y, and get the same Z as before.